A project whose only local changes are deleted files or newly added empty files reports an upload amount of zero, so the main page never shows it as having anything to upload, even though the server would count those items. The amount should register every pending change, the way the server counts download items. Reading the file index should also tolerate missing values in stored rows or an empty result instead of failing. Project lookup should follow the same rules as the rest of the local project list. The transfer engine and work controller both need to build the index from the app's settings.

Today `GetUploadSize` takes the upload items from `GetUploadItems`, drops every item with Status "Deleted", and sums the sizes of the rest. A project where the user only deleted files therefore sums to 0, and so does one where the only new file is zero bytes. Anything that treats a non-zero upload amount as "this project has changes" never sees them. The server counts download items rather than bytes, so the two sides disagree about whether there is work pending. I want each deleted item to count 1 and each new or modified item to count at least 1. Real sizes stay as they are, so `Math.Max(item.Size, 1)` only lifts empty files. The amount remains a byte total for normal files but can no longer be zero while changes exist.

The row handling is brittle as well. `GetUploadItems` and `GetProjects` cast `row["..."]` straight to string, and `Query` reaches for `Tables[0]` on whatever `Retrieve` returns. A NULL column or a result with no tables throws. `LocalData` now provides `Rows`, which yields nothing when there is no table, plus `Text` and `Number`, which turn DBNull into an empty string or 0. I'll read the index through those, and route `Query` and `Request` through the same helper so there is one way to build a request with $name parameters. I'm also adding a small `Run` for statements that return nothing. The new `TransferProcessor` needs it to delete a row from zp_ScheduledTransfer after taking it off the queue.

`GetProjects` duplicates the zp_Project query and its mapping, which the local project list reader presumably already does. Instead of keeping two copies that can drift, I'll replace it with `GetProject(token)`, which asks `ProjectListRetrieveLocal` for the list and picks the matching entry, or null. Loading every project to find one is wasteful in principle, but the list is small. The transfer engine only needs a single lookup per scheduled transfer. Any other caller of `GetProjects` will have to move over, and I still need to check for them.

The constructor now takes `Settings` instead of a raw path, and the static `For` goes away. Both the processor and the work controller hold a `Settings` and build the index directly from it. The catch is the fallback to Documents/Pelmerex/Resources when `ResourcesFolderPath` is empty, which `For` used to supply. If nothing else fills it in, `Path.Combine` gives a bare relative "Exclude_Unity.txt". I need to check that `Settings` probably resolves that default itself before I rely on it. Every remaining caller of `For` or the old constructor also has to be updated.

A few edge cases stand out. With `Text`, a NULL ModifiedDate becomes an empty string. That won't match a file's stamp, so the file shows as modified, which is the cautious outcome. A NULL Size becomes 0. An index row with a duplicate RelativePath would still throw in `ToDictionary`, the same as before. A project whose folder is missing keeps whatever `GetUploadItems` already does in that branch.

Tests should fix these numbers: deletions only gives an upload size equal to the number of deleted entries; a single new empty file gives 1; ordinary new and modified files still give their exact byte sum. An index row with NULL columns should load without throwing. `GetProject` should return null for an unknown token and the full model for a known one. The exclude file path should come from the settings' resources folder.